The flip and speed setters on the ElnoRo scanner control carry misspelled parameter names, `nFilpMode` and `nSeepMode`. These show up in IntelliSense and in named-argument calls. They should read `nFlipMode` and `nSpeedMode` on every layer that exposes the two methods, so the API reads cleanly.

Right now `SetFlipMode(int nFilpMode)` and `SetSpeedMode(int nSeepMode)` are declared with the typos in three places. One is the COM class wrapper (DispIds 0x24 and 0x26). Another is the matching interface (DispIds 36 and 38). The third is the AxElnoRo host wrapper, which checks that `ocx` is non-null, forwards the argument, and returns the result. The spellings are only cosmetic inside the method bodies. They still leak into tooltips, documentation and any caller that uses named arguments. I rename the parameter in all three layers so they stay consistent. COM dispatch goes by DispId and argument position, not by parameter name, so the DispIds, the `MethodImpl` attributes and the behaviour all stay as they are.

A different approach would be to fix only the Ax wrapper that callers touch most. That would leave the interop declarations mismatched and the typo still visible in the interface. The one real edge case is a caller that already writes `nFilpMode:` or `nSeepMode:`. That call would stop compiling, so those call sites still need a search. A build of the solution should be enough to confirm nothing else breaks. A test only needs to show that both setters still forward to the control unchanged.